When a user rejects an EBICS payment order that already has a stored password, the password save path is apparently hit again. Rejecting should keep the stored password as it is, with no save. Also, the Konto transaction-type flag should follow navigation between orders.

The fake EbicsPasswords in the tests always returns an empty string from GetEncryptedPasswordAsync, and SavePasswordAsync does nothing and counts nothing. So no test can model an order whose password is already stored, and none can check whether rejecting writes it again. I am changing PaymentOrderViewModel so that rejecting an EBICS order does not re-save a stored password. That means the fake needs a settable Stored value that GetEncryptedPasswordAsync returns, plus a Saves counter that SavePasswordAsync increments. A counter is enough here, because the test only needs to know whether a save happened, not what was saved. DecryptPasswordAsync can keep throwing, since the reject path should not need it.

The new test sets Stored to a non-empty value and navigates to an EBICS entity. It checks that IsSavePasswordChecked comes up true, runs RejectPaymentCommand, and then asserts that OrderStep is Rejected and that Saves is still 0. I am also extending the existing navigation test so IsTransActionTypeKonto turns true after "k" and false after "c". That checks the flag is recomputed on each navigation rather than left at its old value. The view model changes live in another file.